This data-loading routine gathers the summary of the censored data: row counts and weighted totals per censoring kind, the overall and per-kind time ranges, the stress range, the weighted covariate means and the parsed reporting times. It refers to all of that, and to its settings such as Nx1, IntervalVar, StressVar and the censoring codes, by bare names. Those names need to mean the members kept on CensorRegion, the place the rest of the analysis probably reads them from. Results written here should show up there, with no change in how rows are counted or classified.

Right now the routine resets a block of counters, sums and limits at the start. It sets the minimum trackers to 1.7E+308 and the maximum trackers to -1.7E+308 as sentinels, and sizes Ave to Limit. Then it walks every layer and row. It classifies each row's Locale as failed, right, left or interval censored and stores that as Column 1, 0, 2 or 3. It adds up counts and weights, builds weighted covariate sums in Ave, and widens TMin, TMax and the per-kind ranges. After the loop it bails out with Title set to Headers(15) if Order is below Nx1, or if failed plus interval plus left-censored rows fall short of Nx1. Otherwise it turns Ave into weighted means when the total weight is above zero, trims the arrays, and hands TMax to SpecParser.ParseIntervals to fill NumRelTimes and RelTimes.

Every one of those names is written unqualified, so the compiler binds it to whatever is nearest in scope. The state belongs to CensorRegion. If the bare names resolve somewhere else, or become ambiguous, the summary never reaches where it is consumed. The inputs would also be read from the wrong place: Nx1, IntervalVar, StressVar, StressA, StressB, LogFlag and the CFail, CRight, CLeft and CInterval codes. I want each read and write to name CensorRegion explicitly so there is no doubt which storage is meant.

I could wrap the body in a With CensorRegion block. But the routine mixes these members with its own locals, such as Grid, Locale, Order, Coefficients and Residuals, and a long With block with scattered leading dots is easy to misread. I could also copy everything into locals and write it back at the end, but that needs a copy-back before each Exit Sub. The early returns after the threshold checks would then be an easy place to lose updated counts. Writing the full prefix at each use is verbose, but it keeps behaviour identical and the binding obvious.

Behaviour must not move. The sentinels still stay in place when no row qualifies. Residuals still gets full length only when IntervalVar is above zero, and otherwise keeps its length of 2. Interval rows still widen both their own range and the overall TMin and TMax through the end time in Residuals. Rows excluded but holding a slot still count in NumRowsMissing. The two early exits still leave the accumulated counts set and the arrays untrimmed. ParseIntervals must now receive CensorRegion.TMax, NumRelTimes and RelTimes, so the reporting times land in the same place as the rest.

Outside this routine, whatever sets Nx1, IntervalVar, StressVar, the stress transform settings and the censor codes before this runs has to set them on CensorRegion too. The readers of the counts, ranges, Ave and RelTimes need to read them from there. I still need to check those callers and confirm nothing else keeps a same-named copy that goes stale.

A test should load a small mixed set of failed, right, left and interval-censored rows and check the results on CensorRegion. That means each count and weighted sum, the overall and per-kind minima and maxima, and a TMax that takes in interval end bounds. It should check Ave against the documented example, where weights 2 and 3 with values 10 and 20 give 16. It should also check that too few failure-bearing rows sets Title to Headers(15) and leaves the counts as gathered, and that the stress range stays in original units when log-transforming is on.